Dragging rows out of an outdoor group in the selector view picks up the wrong items. The drag reads its selection from the right-hand system list rather than from the group list where the user pressed. Dragging should carry the rows selected in the pressed row's own list, or just the pressed row when nothing is selected there.

Right now the mouse handler finds the ListBoxItem under the cursor with FindVisualParent. It then checks LbOutdoorSystemList.SelectedItems. If that list has nothing selected, it adds only the pressed row's Content as an OutdoorCenCtrl. Otherwise it copies every selected item from LbOutdoorSystemList. The pressed item actually lives in a group's inner ListBox, so the selection state that counts is that inner list's. Reading the right-hand list mixes in unrelated selections and ignores what the user selected in the group.

I'll get the owning list with ItemsControl.ItemsControlFromItemContainer(targetItem) and read its SelectedItems. That works for any group without tracking group lists by name. If the owner can't be resolved as a ListBox, or nothing is selected in it, I fall back to the single pressed row. If the row's Content isn't an OutdoorCenCtrl, I return early instead of adding null to currentIndoorList. A test should check three cases: with a multi-selection in the inner list, exactly those rows are dragged; with nothing selected, only the pressed row is dragged; and a selection in LbOutdoorSystemList has no effect on the drag.